On this data-contract class, the accessors for the goal, reviews, journal, course and questionnaire-detail contracts cannot be called the natural way from C#. Each one only takes the value together with a trailing flag that says whether the call reads or writes, so writing parmGoalDC() to read or parmGoalDC(x) to set does not compile. Callers need those plain read and set forms for parmGoalDC, parmReviewsDC, parmJournalDC, parmCourseDC and parmQuestionnaireDetailDC, behaving exactly as the flag-driven calls do today, so that calling code can use the accessors the way X++ code does.

Each of these five accessors is currently a single method that takes the contract value plus a boolean. Judging by how the sibling accessors in related classes document it, the boolean means "this argument was not really supplied": when it is true the passed value is ignored and the current field is returned, and when it is false the passed value is stored. The methods that follow in this class carry EditorBrowsableState.Never and OptionalParameterGeneratedMethodAttribute. So they are meant as the underlying implementation of an X++ optional parameter rather than as something a C# caller targets directly. The result is that the ordinary calling shapes, with no argument or with one argument, simply do not exist for these five.

I want thin public overloads rather than changing the existing signatures. Those two-argument methods probably already have callers, and generated code elsewhere relies on that exact shape, so I leave them alone. The zero-argument overload calls the implementation with default of the contract type and true, which reads without touching the field. The one-argument overload passes the caller's value and false, which stores it. Both are marked DebuggerHidden so stepping through goes straight into the real accessor. This matches the pattern being applied across the other classes in the same effort, such as parmTransferHeader, CalculateAmounts and the SDSBatchJob and SDSQRParameter helpers. Keeping it uniform matters more than any local cleverness.

There are a few edge cases. The default value passed in the read form is null for these reference types, and the flag is what stops it from being written. I have to get true and false the right way round in each overload, or a getter would silently clear the field. Passing null explicitly through the one-argument form must still count as a set, because the flag is false. Overload resolution needs a look. If the two-argument method declares its flag with DefaultParameterValue in a way C# treats as optional, a one-argument call could become ambiguous. parmQuestionnaireDetailDC uses the fully qualified type name where the others use the short name. It is unclear whether that matters, but I keep it qualified to be safe against any clashing name.

Nothing else in this class needs to change. The underlying accessors keep their bodies, their attributes and their pre/post handling. Other classes receive the same kind of overloads separately. Callers that already pass the flag explicitly continue to compile and behave the same.

A test should build an instance, set each of the five contracts through the one-argument form, and confirm that the zero-argument form returns that same instance. It should also check that the read form leaves the stored value unchanged when repeated. Setting null through the one-argument form should be pinned down too, with the test confirming it clears the field rather than being treated as a read.